ResolveColor takes a colour but hands back a cell address, so callers never get a usable colour, and the doc comment promises a fallback that isn't a colour at all. It should return a colour: RGB input converted directly, otherwise the empty colour when no suitable host exists.

Right now ResolveColor accepts a ColorValue, switches on its mode in noz, and for ColorMode.RGB builds the result with CellAddress.b(a.npa). For other modes it casts the Worksheet to IDrawingHost2 and, when that cast fails, returns CellAddress.neu. A cell address is the wrong kind of value for a colour resolver. The RGB payload ends up wrapped in an address, and the "no host" case yields a sentinel address that is meaningless to anything drawing with the result. The fix is to make the method return ColorValue, build the RGB result with ColorValue.b(a.npa), and fall back to ColorValue.Empty. I also reword the summary to say the fallback is the empty colour.

Changing the return type means the host branch must also yield a ColorValue, so I need to confirm what the IDrawingHost2 call returns. Every caller of ResolveColor also probably needs a look, in case any of them relied on the address type. A test should check three things. An RGB input should come back with the same RGB value. A theme colour on a worksheet that isn't an IDrawingHost2 should give ColorValue.Empty. A worksheet that implements the host should get its resolved colour passed through.